The page arithmetic in the USB contracts helpers hardcodes the number of buttons per page as the literal 24 in several places: the start index, the range check, the index-to-page conversion, the viewable range and the replacement-index mapping. If the button count ever changes, or is read by someone unfamiliar with the board, these scattered literals are easy to miss or get out of sync. The page math should take its per-page count from the single shared definition of the board's button count, with no change in behaviour.

Today StartIndex computes ((pageNumber - 1) * 24) + 1, InRange checks that an index is at least the start and less than the start plus 24, ToPage does ((index - 1) / 24) + 1, ViewableRange enumerates 24 values from the start, and GetReplacementIndex combines (index - 1) % 24 with (pageNumber - 1) * 24. Every one of these treats 24 as the buttons per page, and nothing in the code ties that number to the board's actual button count. The risk is drift: if one literal is edited and the others are not, the page math quietly disagrees with itself.

The project's shared constant C9ButtonBoardConstants.ButtonCount in C9ButtonBoard.Contracts.Common already names this value, so I plan to replace each 24 with it and add the using for that namespace. I considered adding a private per-page constant in this class, but that would just give the number a second home. I am assuming ButtonCount means buttons per page and equals 24; I need to confirm that before relying on it, because if it counts something else, every mapping changes. The doc comments that say 1 to 24, 25 and 49 describe the current value and can stay.

Behaviour should stay the same, so existing tests should still pass. A test should pin down the documented points: page 1 starts at 1, page 2 at 25 and page 3 at 49; ToPage(24) is 1 and ToPage(25) is 2; InRange rejects the first index of the next page; GetReplacementIndex(1, 30) is 6 and GetReplacementIndex(2, 6) is 30. I should also look for other places that hardcode 24 for the same purpose, since they would need the same treatment.